When the adapter configuration is read, the UART3 settings overwrite UART2's stop-bits value. In the module state decode, a tom number equal to the start of the UART3 range is assigned UART2's port and device address. Both settings must go to the right port, so that UART2 reports its own stop bits and the boundary tom shows UART3's port and address.

In the UART3 branch of the adapter configuration parser, after the UART3 parity is set, the code assigns size[5] to modAdpRow.port2_StopBits. That field belongs to UART2, so parsing UART3 overwrites whatever UART2's stop bits were. It is probably a copy-paste leftover from the UART2 block. I'm not certain size[5] is really UART3's stop-bits byte, and I'm not sure a port3 stop-bits field exists. So I'll drop the stray assignment rather than retarget it.

In the state decoding, a tom is classed as UART2 when n_tom lies between beg_tom_u2 and end_tom_u2 inclusive. Otherwise it falls to uart3_factAdres and the UART3 port. When the UART3 range starts at the same number where UART2 ends, the boundary tom wrongly goes to UART2. I'll add n_tom != beg_tom_u3 to both matching conditions, the one for modbus_device_address and the one for port, so they stay consistent. Reordering the checks so UART3 wins would also work, but it would touch more logic. A test should pin down two things: a UART3 config that leaves port2_StopBits unchanged, and n_tom equal to beg_tom_u3 inside the UART2 bounds mapping to uart3_factAdres and UART3's port.